The statistics report code in Estadisticas keeps one local counter per prize tier, but their names (prize150, prize400, … prize16000) carry amounts that match neither the PrizeType values they sum (PRIZE_A through PRIZE_H) nor the labels written to the report ("prize15", "prize40", …). Anyone reading or adjusting the tallies has to work out by position which counter belongs to which tier. The counters should be named after the tiers they collect, so the link to PrizeType is plain. The report file's text and numbers must stay exactly as they are.

The method writes a text report of simulated spins. It declares eight integer counters set to zero. Each counter then gets its own loop over the list for one PrizeType key in prizesCombination, adding ganadas[item[0], item[1] - 1] for every combination listed under that tier. Last, it writes each counter as a percentage of simulations, one line per counter, with a blank line before each, under labels from "prize15" up to "prize1600".

The problem is the names. The counters are called prize150, prize400, prize500, prize900, prize1600, prize2400, prize4000 and prize16000. The labels they are printed under are ten times smaller: prize150 goes out as "prize15", and prize4000 as "prize400". Worse, prize400 is also the name of the second counter, which is printed as "prize40". So the digit in a counter's name matches neither its label nor anything in PrizeType. The only reliable way to pair a counter with its tier is the order of the loops. The names read as if they were the true payout values, and they are probably not. In a file that exists to check prize odds, that is a trap.

I will name each counter after the enum key it sums: prizeA for PRIZE_A, through prizeH for PRIZE_H. I did consider renaming them to match the printed labels instead. But the labels are themselves amounts, and I cannot confirm from this code that they are current. Tying the names to a second set of numbers would just move the same confusion. The enum letters are what actually select which combinations feed each counter, so they are the stable key. If payout values change, the names still hold. The nearby Missile and ConnectionManager classes are getting similar treatment, with the unclear names a, yf and var replaced by descriptive ones, so this probably belongs to the same cleanup.

The report labels stay as they are, on purpose. Any tool or person that reads the output file expects those strings. Whether they are the right amounts is a separate question, and it should not ride along with a rename that is meant to change no behaviour. The same goes for the comment about the wild count not being reset between runs: I leave that logic alone.

The counters are local to the method, so nothing outside it can refer to them. Each name shows up in three places: the declaration, the += inside its loop, and the WriteLine expression. All three have to change together, in the same order, so no tier ends up printed under another tier's label. The risk is a swap while editing, for example putting prizeB into the "prize50" line. Checking each WriteLine against its loop by letter is enough to guard against that.

Because only names change, a test should compare output. Run the simulation with a fixed seed and the same simulations count, before and after the rename, and require the two report files to match byte for byte. That covers all eight percentage lines in their order and with their labels. If the project has no seeded run, a weaker check still helps: for a known ganadas array, confirm that each printed line equals 100 times the sum over its own PrizeType list, divided by simulations.